Across the StepPDM classes, many small methods store a value in a throwaway local such as result or clone, only to return it on the next line. This clutters code that is already hard to read. These methods should return their values directly, with no change in behaviour.

In this file, three nested helper classes each declare a virtual MemberwiseClone. Each one calls com.ms.vjsharp.lang.ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local named result, and then returns that local. The local adds nothing. It is never read again and never checked or changed. Returning the call directly does the same thing.

The ObjectImpl.clone(this) call has to stay where it is and come first, because it may have side effects or checks that I have not verified. I am only folding the assignment into the return and leaving the signatures and attributes alone. The same pattern shows up in sibling files: in getters, in ToString, in execute methods that return arg1, and in factory methods that build an object and return it. Those get the same treatment, and where a cast is present I keep it. Since behaviour does not change, no new test is needed. Existing tests that clone these objects should still pass, and the project should still compile.